Cloning a temperature measurement can give it the wrong member name when that member's name has changed over time. The copy should carry the name that was valid on the measurement date, the same as the original, so records and reports stay consistent.

In TemperatureMeasureObject.Clone the initializer sets member_id before sokutei_dateTime. Setting member_id probably resolves member_name from GlobalData.Master.AllMemberMasterDataDictionary, picking the entry whose start_date applies at the measurement time. During cloning, sokutei_dateTime is still at its default when that lookup runs. So a member with several dated entries likely ends up with some other entry's name, or none, rather than the one valid on the measurement date. I will move member_id so it is assigned after sokutei_dateTime. That is the smallest fix. Copying member_name directly or making the lookup lazy would also work, but both touch more code than the ordering bug needs. Other Clone methods with the same pattern still need a look.

The test adds member "7" with two live entries: "旧姓" from 2025-01-01 and "新姓" from 2025-06-01. It clones a record at the test's `at` time and asserts the copy's member_name is "旧姓", so the date-based choice is pinned. The dictionary entry is removed in a finally block so the shared master data does not leak into other tests.